Referring to the container is clumsy: its namespace is called `IoC`, which probably collides with a type of the same name, so calls like `IoC.Get<T>()` read badly or need qualifying. The unset instance-type value is also misspelled `Unkown`. Callers want the namespace `taltaTro.Hurricane.InversionOfControl` and a correctly named `InstanceType.Default`. Resolution behaviour must stay the same.

Today the container lives in `taltaTro.Hurricane.IoC`. When resolving, it treats `InstanceType.Unkown` exactly like `MultiInstance` and creates a new object on every call through `CreateInstance<T>`. The internal `IocItem` record (base type, implementation, instance type, cached instance, parameterless-ctor flag) is declared at the bottom of the same file.

I am renaming the namespace to `InversionOfControl` rather than renaming the type. Callers can then keep writing `IoC.Get<T>()` and `IoC.Required<T>()` without ambiguity. I am renaming `Unkown` to `Default`, and the comment goes with it, but the branch keeps mapping it to multi-instance so behaviour does not change. I am also moving `IocItem` into its own file. Every `using` of the old namespace needs updating, along with the enum declaration and probably the attribute classes whose `InstanceType` defaults to the old member.

Tests should pin down several things. An attribute-registered type with no explicit instance type yields a new object each time. Singletons return the same object. Constructor parameters resolve from registrations. An unregistered type gives null from `Get`, and `Required` throws `InvalidOperationException`.